The designer-generated initialisers for the PSBackColor, PSVisible and PSWidgetIdentifer parameter-switching properties set Operation to unrelated values across the HMI pages. Examples are default(...), AND, Equals, Write, SET, GetOperation and Igmore. Every page should start from the same explicit "no operation" state so that no page carries a meaningless or accidental operation.

In this page's InitializeComponent, PSBackColor, PSVisible and PSWidgetIdentifer each get an empty AttributeName and AttributeType. Their Operation is set to default(GUILibraryInterfaces.Common.PropertyModel.OperationValue). That is whatever enum member sits at zero, which is implicit and hard to read. Other pages assign AND, Equals, Write, SET, Equal, GetOperation or the oddly spelled Igmore, even though no attribute is configured. Those values look like whatever the designer happened to serialise, not an intent. I'm replacing every one with the explicit OperationValue.None.

I don't rely on default(...) because I can't be sure None is the zero member. Writing None states the intent directly and stays the same even if the enum is reordered. The same edit is needed for every page form and dialog that serialises these three properties, not only the ones I've already looked at. A useful test builds each page and checks that all three Operation values read None after InitializeComponent.